The contact editor, the dialog for changing the owner of several contacts, and the hand-off of contact status-bar controls have no checks, so their behaviour can drift unnoticed. They should behave as follows. The editor hands a new contact to every tab, with the logged-in user as owner. It refuses to save a contact without a last name and shows a message. A named contact is saved and the contact lists are notified. The owner dialog requires an owner, applies it to every selected contact, announces which contacts changed, and reports success. Status-bar controls should land on the requested side.

The test class already has a fake contacts application service, but its GetById always returns null. It has nothing that stands in for the contacts repository, the contact state manager, the login or users services, or an editor tab. That is enough for the list and report tests, but not for resolving the contact editor or the change-owner view model. Both take the repository, the event aggregator, the login or users service and, for the editor, the collection of IContactPartialViewModel tabs. The service interface now probably also expects GetContacts, GetContractors and GetAttachmentFilePath, and the offer data source interface a parameterless GetOfferDocumentReportDataSource, so the fakes have to grow to keep compiling.

I want to resolve the view models through a Unity container filled the way the contact manager's module would fill it, not by calling constructors by hand. That way a missing registration or a changed constructor shows up in the test. I'll build on the existing ContainerWith helper and add a small EditorContainer that registers the repository fake, a state manager, a login with user 5, a users service returning users 5 and 6, and the tabs. I register the tabs as one IEnumerable instance rather than relying on the container to collect them, so the test controls exactly which tab receives the contact.

For the editor, the fake service needs a Stored list so GetById can find contacts or return nothing. The repository fake assigns the next id, Saved.Count plus 100, when a contact arrives with id 0. That lets me check that a new contact really went through SaveContact. The test should pin several things. SetContactById(1) returns false when nothing is stored. SetNewContact puts the same Contact object on the tab and sets OwnerId to the current user's 5. Setting ContractorId marks the contact dirty. A save without a last name returns false, stores nothing, and leaves two messages shown by that point. Once LastName is set, Save returns true and stores one contact with id 100 and contractor 7. The dirty flag is cleared and exactly one NewContactEvent is published.

One edge: the ContractorId setter dereferences Contact directly. The test must set a new contact before touching it, and the order of calls matters.

For the owner dialog, the interesting edge is validation. OwnerId carries a Required attribute and Save bails out when Error is non-empty. Executing SaveCommand with no owner must store nothing and must not raise OnSaveSucceed. With OwnerId 6, both stored contacts, 1 and 2, must reach the repository with owner 6. The ContactModifiedEvent must carry the ids [1, 2], and the success callback must fire. I put both contacts in Stored so GetById finds them.

Finally, StatusBarItemsAdder should forward to the navigation IStatusItemsRegistry. A fake registry that records calls as text is enough. Adding "a" on the left and "b" on the right must reach AddStatusItemDirect with Left and Right alignments. RefreshControl must become a plain refresh of the item, whatever alignment is passed. The recorded sequence "a:Left", "b:Right", "a:refresh" pins both the mapping between the two alignment enums and the call order.